The town channel-switch list hides itself the moment a channel is clicked, before the switch to that channel has happened. The list should stay up while the zone changes and close only once the new scene is in place. It should also stop needing a separate panel reference when it already sits on the panel it shows.

MBypass keeps an m_Panel GameObject. It activates that object in Init before sending the 4-9 channel-list request, and deactivates it in OnClick_Close. OnClick_Zone also deactivates it at once, before it even parses the zone id from the clicked row. That is what closes the list too early. The component probably lives on that same panel, so the extra field is one more inspector link that can be left unset or wrongly set. I will drop m_Panel and toggle gameObject directly in Init and OnClick_Close.

I will remove the hide from OnClick_Zone entirely rather than delay it inside MBypass. The class cannot tell when the scene swap has finished, and the owner of the scene change can. That means Main has to close the bypass object after the new scene loads, and that side still needs a look. The class summary should say that Main closes it. Any prefab that assigned m_Panel needs checking once the field is gone. A test should check that Init activates the object, that OnClick_Close deactivates it, and that picking a different zone leaves it active.